Saving game progress breaks as soon as there is more than one player. Each player's progress ends up at the top level of the XML document, which allows only one root element. Saving and loading should work for any number of players, and each player's progress should survive a save and load round trip.

Right now GetXmlDocument builds each player's node with CreateNode and appends it straight onto the XmlDocument. An XmlDocument accepts only one document element, so a second player node makes AppendChild throw and the save fails. The load path mirrors this by looping over document.ChildNodes and calling PlayerProgress.ParseProgress on each one. That happens to match the flat layout, but it would also pick up any declaration or other top-level node. The fix I'm choosing is a single wrapper element, "GameProgress", that holds every player node. Loading then iterates DocumentElement.ChildNodes. Writing separate documents per player, or writing fragments, would complicate both the file format and the parse for no gain.

Save files already on disk with a single player at top level probably load differently now. DocumentElement would be that player node, and its children would be fed to ParseProgress. I need to check how ParseProgress handles nodes it does not recognise. The null check already skips them, and a file with no root at all fails to parse, so root cannot be null there. A test should save two or more players and load them back. It should assert that every PlayerId and its data round-trip, and that an empty progress set still saves and loads.